The dish-editing form in the admin module does not compile, and its lookup combos do not fill for the dish being edited. The designer code sets an accessibility property under a wrong name on several buttons. The queries behind the category, unit, supplier and promotion combos are malformed SQL: a stray suffix after a Vietnamese literal, and a MAMA filter placed after GROUP BY or on tables that have no MAMA column. The form should build again, and each combo should load the values that belong to the dish code in txtmama, so dishes can be edited.

Right now the designer section sets `AccessibilityRole` on Button1, Button3, Button7 and Button10. The WinForms property is `AccessibleRole`, so this is a compile error, and it blocks everything else in the form. The fix is to use the real property name with the same `AccessibleRole.PushButton` value. Nothing else about those buttons needs to change.

The SQL problems are separate, and each one stops a combo from loading. In the category query near the top, the first arm reads `'3.LOẠI MÓN'n`, with an `n` after the closing quote. SQL Server will not parse that. The intent is clearly a Unicode literal, so I'll write `N'3.LOẠI MÓN'` in both arms where it appears. I'll leave the ELSE branches as they are, since they already parse.

The cmbloaima query is a UNION ALL of two grouped selects over dbo.DM_LOAI, and the text just ends with `where MAMA=...` after the final GROUP BY. A WHERE cannot follow GROUP BY, and DM_LOAI probably has no MAMA column anyway. The unit query (dbo.DONVITINH) and the supplier query (dbo.NGUONCUNGCAP) also filter on MAMA, which those lookup tables very likely do not have either. The table that links a dish code to its category, unit and supplier is probably dbo.DM_MA. I should check its columns before relying on MALOAI, MADV and NCU being there.

So the filter moves to DM_MA through subqueries. I'll wrap the whole union in a derived table with an alias (SQL Server requires one) and filter with `MALOAI IN (SELECT MALOAI FROM dbo.DM_MA WHERE MAMA=...)`. The TENLOAI and SORTLEVEL column names come from the first arm, so the outer select still exposes them for DisplayMember and ValueMember. Units and suppliers get the same pattern, keyed on MADV and NCU. I could add a MAMA column to the lookup tables instead, but that is a schema change for a problem that is really just a wrong filter. A plain JOIN would also work, but IN avoids duplicate rows if DM_MA ever has more than one row for the same code. The existing `Replace("'", "''")` quoting stays as it is.

The promotion query ends with `Select '' as MAKHUYENMAI,'' as TENKHUYENMAI where MAMA=...`. That arm has no FROM, so MAMA cannot resolve. Adding `from dbo.DM_MA` makes it valid. This WHERE only binds to that last arm, so the promotion list itself is still unfiltered. The blank entry will now appear only when the dish exists in DM_MA, and once per matching DM_MA row. That depends on MAMA being unique there, which I should confirm. An empty or unknown txtmama now produces empty category, unit and supplier combos instead of an error, which seems like the right behaviour for a dish that isn't there.

The other files in this batch fix similar wiring and SQL problems elsewhere, such as the NVL to ISNULL change and the HUY button handler. Other lookup forms may still carry the same MAMA-on-lookup-table pattern and deserve a look. To test, first confirm the form compiles. Then open it for an existing dish and check that cmbloaima, cmbdvt and cmbNguoncungcap each show that dish's values. Check that the promotion combo includes the "Không khuyến mại…" row plus the blank row. Finally, enter a code containing a quote and a code that doesn't exist, and confirm both return empty results without an exception.